The prediction-builder methods in this class (yearly daily, Mah and daily, Mah Phal, and the two header helpers) name their six layout parameters pageWidth, pageHeight, left, top, textWidth and bottom. Those names do not match the meaning the page and heading helpers they forward to probably give each position, so reading or changing the pagination code means constantly translating. I want the parameter names made consistent with the helpers they feed, with no change to which value goes where and no change to the printed output. The reports must look exactly the same.

Each of BuildYearlyDailyPredictions, BuildMahAndDailyPredictions, BuildMahPhalPredictions, AddHeaderSection and AddYearlyHeader takes six doubles named pageWidth, pageHeight, left, top, textWidth and bottom. They pass them straight into InitializePage, NewPage, AddHeading, FitTextLines and DrawMultiFontHeading. InitializePage and DrawMultiFontHeading get all six in declaration order. NewPage gets pageWidth, 0, left, 0, textWidth, bottom. AddHeading gets pageWidth, left, textWidth, bottom after its text, font and scaled-width arguments. FitTextLines gets textWidth times ScaleFactor.

The problem is the names, not the values. Reading NewPage's call, the first slot holds something called pageWidth and the third something called left. The helpers probably treat those slots as a left edge and a top edge. I still need to look at the helper signatures to confirm, but the way the zeros fall in the NewPage call fits a left, right, top, bottom, width, height order. Under that order, pageWidth really carries the left margin, left carries top, textWidth carries the usable width and bottom carries the height. Anyone tracing a layout bug through these methods has to keep that mismatch in their head.

I'm choosing to rename rather than reorder. Reordering the parameters would mean changing every caller and would risk silently swapping values, because all six are doubles and the compiler cannot catch a transposition. Renaming in place keeps every position exactly where it is. Each method becomes (left, right, top, bottom, width, height). Every forwarding call uses the new name for the same position. InitializePage and DrawMultiFontHeading get all six in order. NewPage gets left, 0, top, 0, width, height. AddHeading gets left, top, width, height. FitTextLines and AddHeading's scaled-width argument use width times ScaleFactor. The behaviour is identical by construction.

There are two things to check. The first is whether any caller of these five methods uses named arguments such as pageWidth: or textWidth:. Named arguments would stop compiling after the rename, or would bind to a different slot if a name happens to coincide. Positional callers are unaffected. The second is whether pageHeight, the second parameter, is read anywhere inside these bodies other than the pass-through to InitializePage and DrawMultiFontHeading. In the code I'm touching, its only uses are those pass-throughs, so calling it right is purely cosmetic here.

The XML doc comments I see don't name the old parameters, so they don't need updating. The comments about CRLF handling and the NewPage call that is skipped after the last month stay accurate as well. I also need to be careful not to accidentally pass height where bottom was meant, or top where left was meant. Every substitution should be checked by position against the old call, not by what the new name seems to imply.

For testing, the thing to pin down is that output is unchanged. I'd generate the yearly daily, Mah and daily, and Mah Phal reports, plus their headers, for a fixed chart and layout mode, both before and after the rename. The page count, page-break positions, heading placement and text chunks should match exactly. Running at least one case long enough to force several NewPage calls within a month, plus the between-months break, exercises the forwarding paths that matter most.